The phone book converter panel crashes if a number cell is empty or holds something other than text. This happens both when exporting and when cells are checked for formatting. An empty or odd cell should count as an invalid number. On export the user should get the usual invalid-row message, and on a cell check the cell should be highlighted. The app should not throw.

Right now the number column's value is read with a hard `(string)` cast in four places: twice in the export loop, once in the invalid-row message, and once in `ValidateCell`. The value is then passed to `ValidateNumber`, which calls `Regex.IsMatch` on it directly. An empty cell gives a null value. The cast lets null through, but `Regex.IsMatch` throws on a null input. A cell whose value is some other type probably makes the cast itself throw `InvalidCastException`. Either way an unhandled exception escapes instead of the row being reported. On export the code is meant to stop at the first invalid row before the file is created, so that clean stop never happens.

I'll switch the reads to `as string`, so any non-text value becomes null. Then `ValidateNumber` returns false for null before it reaches the regex. I'd rather put the null check inside `ValidateNumber` than guard each call site, because every caller gets it at once. I'm not converting with `ToString()`, since that could let a non-string value that happens to look like digits pass as valid. In the message, a null value formats as empty text, which is fine. Tests should cover these cases. An empty number cell must show the invalid-row message during export, and no file must be written. The same empty cell must be highlighted red by `ValidateCell`. A well-formed "+" followed by 10 to 20 digits must still pass.